The ThePromoOpensOnlyAWebLink test builds the local test server's base address twice, once for the image URL and once for the proxy. The two copies can drift apart, so the base address should be defined once and used for both.

In ThePromoOpensOnlyAWebLink I start a TcpListener on loopback with port 0, so the system picks the port, and I read it back from server.LocalEndpoint. The same expression, the host prefix plus that cast-and-read port, appears twice. One copy builds the image URL ending in "/image.png". The other is passed to the WebProxy that becomes HttpClient.DefaultProxy. The test only works if both point at the same listener. If someone edits one copy, for example to change the host, the proxy and the image URL would quietly go to different places and the test would fail in a confusing way.

I'll compute the base address once into a local right after server.Start(), build the image URL from it, and pass the same local to WebProxy. Behaviour stays the same, since the port is fixed once the listener has started, so reading it once is correct. The background accept loop and the assertions stay as they are. Nothing outside this test needs to change, and the existing assertions about the promo already cover it.